Rally penalties currently exist only as a side effect of the finish mark: the event reports the finish's rally rules, or nothing at all when no finish is defined. Penalties should belong to the event itself, so they exist and can be maintained whether or not a finish is set. Separately, when a saved event is loaded, the marks for the default course and for each fleet's course should be present straight away, rather than only appearing once a course is assigned again.

Right now the event exposes its rally penalties through a read-only property that returns `Finish.RallyRules`, or an empty `RallyRule[]` when `Finish` is null. That ties penalties to one mark's lifetime and leaves no place to keep them on their own. I'll replace it with a `RallyPenalties` object that the constructor creates alongside `RallySchedule` and `RallyResults`, exposed with a private setter in the same way. The property keeps its name but its type changes, so every caller that read the old array needs a look and will probably need updating.

The course-setting method does three things in one body. It stores the names as the default course or as a fleet's course, creates a `CourseMark` for any name not yet known (via `GetMark` and `AddMark`), and then prunes non-line marks that no course uses anymore. When an event is read, the "EventData" case only calls `CreateLineMarks()`, so course marks are probably missing until a course is set again. I'll pull the mark-creation loop out into a private `CreateCourseMarks(names, landMarks)`. The setter then calls it and still prunes afterwards.

The "EventData" case will call `CreateCourseMarks` with the union of `_defaultCourse` and all non-null fleet courses. Pruning isn't needed there because nothing is being replaced. It passes null for the land marks, so I need to check that the creation path, including `LayOnLandMark`, tolerates a null `LandMarks`. Names already known are skipped by the `GetMark` check, so duplicates across fleets are harmless.

A test should load an event that has default and fleet courses and assert that every course name resolves to a mark. It should also check that reassigning a course still prunes marks that are no longer used while keeping line marks. Finally, it should confirm that penalties exist and are empty when there is no finish.